The entangle aura effect code has its key numbers typed inline: the haze and mote particle caps (32 and 40), the held-effect caps (24 and 6), the default opacity of 0.6, the light intensity of 0.9 and the root glow of 0.45. The same figures also live in the aura rules that the tests check, and comments ask readers to keep the two copies in step by hand. If someone changes a value in one place, the visuals and the tested rules silently drift apart. I want the effect to take these values from a single source so the numbers always agree.

Today the aura's setup passes literal caps to NewPs: 32 for the haze system and 40 for the motes. Tick then compares particleCount against the same 32 and 40 before calling EmitHaze or EmitMote. When no config is bound, the opacity falls back to 0.6f. The lamp intensity is 0.9f × alpha × opacity × pulse, and the emission strength r is 0.45f × alpha × opacity × pulse. The held effect creates its motes and glow systems with caps of 24 and 6. The comments already treat EntangleAuraRules as the owner of several of these numbers. They say the caps "must match" HazeMaxParticles and MoteMaxParticles, that 0.9 "is LightIntensity" and that 0.45 "is RootGlow". So the real problem is duplication that the code admits to and hopes someone keeps in sync.

The fix is to read every one of these values from EntangleAuraRules at each use. The aura caps in both the NewPs calls and Tick's checks come from HazeMaxParticles and MoteMaxParticles. The opacity fallback comes from DefaultOpacity, the light and glow multipliers from LightIntensity and RootGlow, and the held caps from HeldMoteMax and HeldGlowMax. Some of these names probably exist in the rules already, going by the comments, while DefaultOpacity and the held caps may need adding. That still needs checking in the rules file. Any new ones must have the types the call sites expect: an integer for the NewPs cap argument and float for the multipliers. Using the cap constant in both the creation call and the Tick check matters. It keeps the emitter's limit and the maximum the system was built with from diverging. Before, those were two separate literals in two methods.

I am deliberately leaving the other literals alone. These include the particle lifetimes and sizes (3f, 0.4f, 1.4f, 1.6f, 0.9f), the −0.05f gravity on held motes and the 0.25/1/0.45 emission tint weights. They have no counterpart in the rules and are not something the tests reason about. Moving them would widen the change without removing any duplication. The comments that quote 0.54 and 0.27 as worked examples are still correct as long as the constants keep their current values. The one near NewPs still says "32 and 40 must match", which now reads as a description rather than a duty.

The same cleanup is going on elsewhere in the spells code. Heal timing defaults, the shield bubble lifetime and fade-in scale, the breath spawn interval and particle life, and the fx timing list limit, survey gap and header are all moving to their rules classes, and the wet grasp marker to SpellAdditions. I should keep the naming and placement consistent with those.

Behaviour must not change. A test should pin the rules values that the old literals held: HazeMaxParticles 32, MoteMaxParticles 40, HeldMoteMax 24, HeldGlowMax 6, DefaultOpacity 0.6, LightIntensity 0.9 and RootGlow 0.45. It should also check that ClampOpacity(DefaultOpacity) gives a peak lamp intensity of 0.54 and a glow r of 0.27 at alpha 1 and pulse 1. Then a later edit to any of these constants becomes a deliberate, visible test update rather than silent drift.